The test for adding SOP target layers gets stuck or fails when it runs before any other test has handled the weather service's API key prompt. That prompt then appears unhandled in the middle of the test. It should pass no matter which tests ran before it.

Today this test in ViewerJobs28Tests fetches the AddSopTargetLayerTool command. It registers a handler only for MultiSelectFromTreeForm, where the user highlights and checks every row. Invoking the tool probably touches the weather service. When no earlier test in the shared fixture has already met its API key prompt, a GetPropertiesForm appears that nothing answers, and the run depends on test order. A MessageBoxExForm may follow the prompt as well. The comment I want to leave notes that the AOS test handles this by cancelling.

I'll follow that AOS test's approach and register Ui.WhenShown handlers that close both the GetPropertiesForm and the MessageBoxExForm, placed ahead of the tree-selection handler. Closing means cancelling, so no key is stored and later tests see the same starting state. The test should still check the offered layers whether or not the prompt shows up. The handlers only run if those forms actually appear.